The trophy room tests and the vehicle builder tests each carry a private helper that boots the game, waits, clicks one main-menu button, and waits again. The two helpers differ only in which button they click. I want one shared way to start a test from the main menu so these copies stop drifting apart.

Right now TrophyRoomTests has OpenTrophyRoom and VehicleBuilderTests has OpenBuilder. Both run the same steps: Play.Start("Load"), "wait 5", a click, then "wait 2". OpenTrophyRoom clicks "Trophy" and OpenBuilder clicks "Play". If the boot wait ever needs adjusting, both have to be edited. Any future screen test would probably copy the block a third time. The static Play class already holds the shared driving helpers like Start and Select, so a method there that takes the button name is the natural home. A base test class would also remove the copies, but it would force an inheritance relationship these independent test classes don't otherwise need.

The helper keeps the same waits and order, so the tests should behave exactly as before. Every call site changes: both trophy tests, plus BuildVehicle and the undo test in the builder tests. I'll also check whether any other test class has its own copy. No new test is needed. The existing trophy and builder tests passing unchanged is what pins this down.